The container class has a habit of assigning a result to a local variable only to return it on the next line. It shows up in both `Get` overloads, the three `Map` overloads that build context builders, and the protected factory methods `GetRegistryProvider`, `GetDependencyResolver` and `GetDependencyActivator`. The throwaway locals add noise and make these small members harder to scan. I'd like them to return their results directly, with behaviour, signatures and virtual overridability left exactly as they are. This is a readability cleanup that belongs with similar tidying elsewhere in the library.

Each affected member follows the same two-step shape. `Get(Type)` and `Get(Type, string)` call `Resolver.Resolve` and store the result in `dependency`, which is fine. They then store `Activator.Activate(dependency)` in `instance` and return `instance`. The `Map` overloads do the same thing: they build a `GenericContextBuilder<T>` or a `DefaultContextBuilder` into `contextBuilder` and return it. The `<TFrom, TTo>` overload chains `.To<TTo>()` before the assignment. The three protected `Get…` factories likewise name a fresh `Default…` instance and hand it back. None of these locals is read twice, checked, or used for debugging, so they add nothing.

I am keeping `dependency` in the `Get` overloads. Folding `Resolve` into the `Activate` call would produce one dense expression and make it harder to step through resolution separately from activation. Inlining only the trailing local removes the redundancy without hiding the two phases. In the `<TFrom, TTo>` overload I keep `.To<TTo>()` on its own continuation line, so the fluent call still reads the same way. The rewrite changes no evaluation order or return value, and the virtual signatures stay as they are, so subclasses that override these members are unaffected. The same tidy-up is happening in the constructor-ordering resolver, where `ctors` is inlined, and in the diagnostics writer, where `arrayLength` is inlined into the loop bound.

This is a pure refactor, so no new test is needed. The existing tests covering `Get` with and without a key, `Map<T>()`, `Map<TFrom, TTo>()` and `Map(Type)` should pass unchanged. If any of them are thin, the thing worth pinning down is that `Map<TFrom, TTo>()` still returns a builder already targeted at `TTo`. I'll also have a quick look that no overriding subclass depended on anything beyond the return value, though with local variables that is probably impossible.